When a power-up spawn point is switched off, it hands its power-up back to the shared pool but keeps holding on to it. If that same object is later taken from the pool by something else, switching the spawn point off again pulls the power-up away from its new owner. A spawn point should return only the power-up it actually placed, and only once.

Today PowerUpSpawnPoint, when disabled and while EffectManager is not quitting, frees _currentPowerupObject back to the pool through FreeObject using the object's name. It never clears the field. So the reference lives on after the object goes back to the pool. Suppose the point is re-enabled and, probably because of _seperationDistance, places nothing new. Then another caller gets that pooled instance from CreateObject. When the point is disabled a second time, it frees the object again and deactivates someone else's power-up. The fix is to set _currentPowerupObject to null right after freeing it. That makes the point's ownership end at hand-back. Adding a guard in EffectManager against freeing an object twice would not help here, because between the two frees the object has truly been handed out again.

The test builds an inactive spawn point with a LevelComponent, a "Projectile" power-up list and a large separation distance. It activates the point and finds the Projectile placed at the point's position. It then disables the point and asserts the projectile went inactive. Next it re-activates the point so that nothing new is placed, and checks that CreateObject("Projectile") returns that same instance. Finally it disables the point again and asserts the projectile stays active.